The text-extraction code for Word and spreadsheet documents is cluttered with casts to the OpenXML base element type on expressions that already have that type or a subtype of it. These casts hide what the code does and make the extraction loops harder to read and review. The wanted outcome is the same extracted text as today, with the noise gone. The same cleanup applies to similar pointless casts elsewhere in the solution.

Today the Word branch builds its text from the body's child elements. Each child's InnerText is followed by a space, and footers and headers are appended afterwards. Before this, the Body is cast to DocumentFormat.OpenXml.OpenXmlElement. The spreadsheet branch does the same thing in three places. It casts each worksheet part's Worksheet, then each SheetData, then each Row to OpenXmlElement before calling Elements<T>() or ChildElements. Body, Worksheet, SheetData and Row all derive from OpenXmlElement, so these upcasts add nothing. Elements<T>() and ChildElements are reached through inheritance either way, and because an upcast does not change which override a virtual call reaches, the upcast changes no behaviour.

I am dropping each cast and keeping everything else as it is. That covers the Aggregate with its trailing space per element, the order of body, then footers, then headers, and the known quirk that shared-string cells contribute their index, with the strings appended from the table later. I am not rewriting the loops into a different query or a StringBuilder. That would be a separate change and could alter the spacing. A matching sweep is going through other files, removing casts such as (int) on a value that is probably already an int and (DateTimePicker) on a picker field. Each of those needs a compile check to confirm the type already matches, so that the cast is not quietly doing a conversion.

A test should extract text from a small .docx with a header and footer, and from an .xlsx holding shared strings. It should pin down that the output string is unchanged, including the separators.